In the UGC level code, the door-type checks in NeedsDoor and IsConnectedToNothing compare against bare numbers like 1, 2, 4–9 and 200–202, even though named door-type constants such as DoorType_None sit right beside them. The prop-ID bitmask size of 8192 is also written out in three separate places. This makes the door logic hard to read and lets the array size drift out of step. Please express these in terms of named values, with no change in behaviour.

At present NeedsDoor returns true for types 201 and 202 unconditionally, and for types 1, 4, 5, 6, 2, 7, 8 and 9 only when otherRoomWallIndex is at least 0. IsConnectedToNothing returns true for 200, 201 and 202. The nested class already declares DoorType_None = 0 next to these methods, and I expect the rest of the DoorType_ constants live there too. Reading the numbers against those names, 200 to 202 are the "no connection" open, single and double variants, 1 and 2 are plain single and double, and 4 to 6 and 7 to 9 are the red, blue and yellow key variants of single and double. Before swapping anything in, I need to confirm each constant's value really matches the literal it replaces. If one is off by even one, a door silently stops being placed.

The prop-ID bitmask has the same problem in another form. The field initializer allocates 8192 bytes, and both FreeAllPropIDs and the clearing loop further down iterate to 8192 separately. If someone changes one and not the others, the loops either miss bytes or run past the array. I'll route all three through one constant, PropIDBitmaskArrayLength. I still need to check whether it is already declared in this file and, if not, add it as a const equal to 8192. I could use the array's Length in the loops instead, but a shared constant keeps the allocation and the loops visibly tied to one number, and that is all this cleanup is after.

This is purely a naming change, so the test should pin down that nothing moves. For every door type from 0 to 255, with otherRoomWallIndex both negative and non-negative, NeedsDoor and IsConnectedToNothing should return the same results as before. After construction and after FreeAllPropIDs, the bitmask should still be 8192 bytes and all zero.